After a purchase completes, the store's money label reads the coin balance from the profile wallet using a hard-coded "coins" string. Elsewhere the coin currency is already referenced through a shared identifier. This spot should use that shared identifier too, so a rename or mismatch cannot silently break the balance refresh.

In StorePelviRenMoneyCountLabel, User_PurchaseSuccessfulCompleted asks PurchaserUserService for the profile. In the callback it sets Singleton<User>.Instance.MoneyCount from profile.Wallet.GetWalletValue("coins"). AppStart already reads the wallet with Currencies.CoinsId, but it still passes a literal "coins" to leaderboard.Init. So the coin id lives in more than one place, and a typo or rename in the one this file reads would put the wrong balance in the label with no error. Currencies lives in Assets.WebApi.Models, which this file doesn't import yet, so I'm adding that using.

The fix is to use Currencies.CoinsId here and at the leaderboard.Init call in AppStart. I'm not adding a local constant, because that would just be one more copy. This only behaves the same as today if CoinsId is "coins", and I still need to confirm that. A test should check that after a successful purchase, MoneyCount equals the wallet value stored under Currencies.CoinsId.